When continuous testing is turned on through the action that sets the tests of the session in context to continuous testing, the solution's continuous testing controller starts its own session, but the coverage indicator does not notice: its continuous-testing state stays off. Turning continuous testing off again through the append-and-enable action is not reflected either. The indicator should follow the controller, reporting continuous testing as on while the controller has a continuous testing session and as off once it is cleared. Otherwise the indicator shows a misleading status to the user.

Today the continuous testing flow works at the controller level. Running DotCoverSetTestsToContinuousTestingContextAction hands the selected criterion to IContinuousTestingController, whose ContinuousTestingSession becomes a continuous-testing session carrying that criterion. DotCoverAppendAndEnableContinuousTestingAction, run with no session in context, sets it back to null. The coverage indicator, however, asks IContinuousTestingMaintainer whether continuous testing is on, and the maintainer probably watches some other source of continuous-testing state rather than this controller's session. So even with the maintainer enabled, ContinuousTestingIsOn does not change when the controller turns continuous testing on or off.

I would rather make the maintainer's state derive from the controller than have the actions poke the maintainer directly, since then every path that changes the controller's session is covered, not just these two actions. The cleanest way in the component model is probably for the plugin to provide its own solution component that replaces the stock implementation, marked with IHideImplementation so the container creates the plugin's version instead of the default one. Which component exactly gets hidden, and whether it is the maintainer itself or something it depends on, still needs a careful look at how ContinuousTestingMaintainer obtains its state.

Hiding has a knock-on effect on the existing test that loads every plugin solution component and asserts each one has exactly one instance. A component that another plugin component hides is not created, so Assert.Single would fail for it. That loop needs to skip any solution component type t for which some other plugin solution component is assignable to IHideImplementation of t; I build the closed generic with MakeGenericType per type and test it against the component list, and leave a short comment explaining the exclusion. The check that UnityWithCoverageStarter is present stays as it is.

The continuous-testing test should pin down the whole round trip. I resolve IContinuousTestingMaintainer, assert it is the concrete ContinuousTestingMaintainer so I can reach Enable, and set Enable to true, because a disabled maintainer would report off regardless and hide the behaviour. After the set action executes, besides the existing checks on the session and its criterion, ContinuousTestingIsOn must be true; after the append-and-enable action clears the session, it must be false. The comment above the test should mention that the indicator's maintainer follows the controller.